Audio events that play several sources share one stored volume, so the last clip that loads overwrites it. After that, a bus volume change resets every source in the event to that one level. Each source should keep its own clip volume, scaled by the bus, so quieter layers stay quieter.

Today events like E2_4_GenocideRow1, E2_5_DroidRipsOutLifeSupport and E2_5_CloseSecurityBayRepairStart keep a single volume field. When the second clip loads in PlayEvent, it writes its clip volume into that field. AdjustVolumeFromBus then multiplies every source by it. Take a quiet Str layer under a full-level row. After the first bus change both come out at the same loudness. The fix I want is one stored volume per source, assigned where that source's clip loads and read back in AdjustVolumeFromBus. The shared field stays for the main source, which also keeps its fade-in and "NULL" muting paths. lastSavedState and pitch are still shared and last-writer-wins. That is a separate issue I'm not fixing here, so the comments need editing to stop describing volume as shared.

The audio test should post E2_4_GenocideRow1 with the Str asset's volume set to 0.5. It should restore that value in a finally block so later tests aren't affected. Then set the master bus to 0.5 and assert the row source reads 0.5 and the Str source reads 0.25. Under the old code both would read the same value. This also relies on GetComponentsInChildren returning the two sources in row-then-Str order, which probably holds but is worth confirming.